The Landscape rendering code is full of casts that do nothing. The result of `contentManager.Load<Effect>` is cast to `Effect` again. Every texture passed to `effect.Parameters[...].SetValue` is cast to `Texture`. The height-to-float conversion wraps values in several `(float)` casts. This noise makes the drawing and texture-generation code harder to read and review, and it hides the few places where a conversion actually matters. Please tidy these spots so the code reads plainly. Rendering, parameter binding and the generated height values must behave exactly as they do today.

The content-loading path already states the type through the generic argument of `Load<Effect>`, so the `(Effect)` in front of it repeats information the compiler has. When binding textures, each call casts its argument to `Texture` before passing it to `SetValue`. This covers the shadow depth texture, the border and border-information textures, the landscape-information texture, the seven terrain textures from sand through desert, and the level overlay. These fields are probably `Texture2D` or another `Texture` subclass, so the argument already converts implicitly to `Texture`. I should still confirm each field's declared type quickly. If any field were typed so that overload resolution picked a different `SetValue` overload, removing the cast could change which overload binds. For texture-derived types, though, the `Texture` overload is the natural match.

The height conversion is the one place where a cast carries meaning. `heightArray[...].R` is a byte. Dividing it by an integer 255 would do integer division and produce mostly zeros, so one float conversion on the numerator is required. The current code converts the numerator, converts 255, and then converts the whole quotient again. I plan to keep only the cast on `R` and divide by the literal 255. The numerator is then a float, so 255 is promoted and the division happens in single precision, which gives the same result as dividing by `(float)255`. The comment example, where 128 becomes about 0.502, still holds. The outer `(float)` on a float expression does nothing, so dropping it changes nothing.

I considered going further, for example multiplying by a precomputed reciprocal or introducing a helper for binding all the terrain textures in a loop. The first could change rounding in the last bit. The second reshapes the code beyond what is asked. I am keeping the edit limited to removing redundant casts so the behaviour stays byte-for-byte the same.

For edge cases, an R value of 0 still maps to 0 and 255 still maps to exactly 1, because both operands are exact in single precision. The screenshot branch that binds `emptyTexture` instead of `borderTexture`, and the shadow branch that sets `UseShadow` before binding the depth texture, keep their logic. Only the casts on the arguments go away.

No other code needs to change. A regression check should generate the landscape texture from a known height map and compare every float against the previous output, including the 0 and 255 extremes. A render smoke test with shadows on and off and with screenshot mode toggled would confirm the parameter bindings still resolve.